The camera-setting controller no longer compiles. Shared types have been consolidated, and the controller still refers to them in their old form. It imports a namespace for the alert-dialog manager that no longer holds that type. It reaches MainWindow_Controller through a `Controller.` prefix that no longer resolves from inside this namespace. It also compares a wave-format check result against an enum member name that no longer matches. The project must build again, and the controller must behave exactly as before: the same alert dialogs, icons, buttons, temp paths and format checks.

The controller lives in CA301UI.CameraSetting.Controller. It uses ErrConfirmManager throughout, with its IconModeType and ButtonModeType enums, to raise "no data", "not supported data" and "too long file name" alerts. ErrConfirmManager is now declared directly in the CA301UI namespace. The `using CA301UI.Common.ErrorManager` directive therefore points at a namespace that probably no longer exists, and that alone breaks compilation. I drop the directive. Code inside CA301UI.CameraSetting.Controller sees members of the enclosing CA301UI namespace without any import, so ErrConfirmManager.IconModeType.Error and the other references keep compiling unchanged.

The bigger source of errors is the prefix on every call to MainWindow_Controller, written as `Controller.MainWindow_Controller`. When the compiler meets the simple name `Controller` inside this namespace, it walks outward. At CA301UI.CameraSetting it finds the child namespace Controller, so the expression means CA301UI.CameraSetting.Controller.MainWindow_Controller. That type probably does not live there. The prefix only worked while the old layout let it bind to the right place. Writing plain `MainWindow_Controller` lets normal lookup and the existing using directives find the class wherever it now sits.

I considered writing a fully qualified name instead of the bare one. I would rather not hard-code a namespace that the consolidation may still move. The other edited files do the same thing: they shorten CA301UI.Common.IViewEx and CA301UI.Common.Interface.IViewEx to plain IViewEx and prune dead usings. Following the same style keeps things consistent. The affected sites are the TEMP_FOLDERPATH initializer, which builds on M_UI_TEMPORARY_PATH, and the m_carpManager.GetCameraContents call. The rest are the ShowAlertDialog calls in the start-image, sound-effect and camera-set views, the JPEG/WAVE format-error branches, the theme-name checks and the sound-spec information dialog. Only the qualification changes. Arguments, resource keys, icon modes and button modes stay as they are.

The wave check in _CheckSoundEffect compares CheckWaveFormat's result against WaveData.MMIOERR.MMSYSERR_NOERROR. The enum member is probably now called NOERROR, so I rename the comparison to match. I need to confirm in WaveData that NOERROR is the success value, with the same meaning the old member had. Otherwise every valid WAV would be rejected as FormatError.WaveFormatError, or invalid ones accepted. The comparison stays a "not equal to success" test, so the logic is unchanged.

I also need to check a few other places. Nothing else in this file should still depend on the removed ErrorManager namespace. ErrConfirmDataWK, which the new ErrConfirmManager consumes, should be reachable from here if the file references it. Other `Controller.`-prefixed references elsewhere in the project probably break the same way and need the same treatment. Grepping for `Controller.MainWindow_Controller` and `MMSYSERR_NOERROR` across the solution should catch them.

For verification, the essential proof is that the solution compiles with no unresolved names. After that, a few behavioral checks are worth pinning down. Opening the start-image, sound-effect and camera-set views with empty local lists should still show the "CustomizeNoData" error dialog with a single OK button. A well-formed WAV should pass _CheckSoundEffect and a malformed one should yield WaveFormatError, which guards the enum rename. A theme name longer than THEMENAME_MAX_BYTECOUNT should still raise the warning dialog. The temp resize JPEG should still land under the MyCamera folder beneath the UI temporary path.